The keyword crawler's code is hard to read because of placeholder names. The worker thread's entry method is just called tm, and the XML built from a keyword tree node uses the elements "blabla" and "subblabla". I want a thread method name that says what it does, and element names that say what they hold: a letter node and its keywords. The reader must keep working with the new XML, and crawling must behave as before.

The constructor starts a thread on the private method tm, and a doc comment on v_FatalError refers to tm as the place whose outer catch ends the operation. I am renaming the method to Run, the same name I am giving the thread method of the Google ranker, so both workers read alike. The ThreadStart delegate and that comment must change with it. The thread name, the Lowest priority and the try body stay as they are. Since tm is private, nothing outside this class should refer to it.

The method that turns a TreeNode into XML writes a root element with a "text" attribute taken from tn.Text. For each child node it writes an element carrying that child's text. I am renaming the root to "letter" and the children to "keyword". The code that loads this string on the form looks up the root with GetElementsByTagName and returns null when it finds no match, so it has to switch to "letter" at the same time. The comment there needs the same update. The reader appears to go only through the children's "text" attributes, so the child element's name probably does not matter to it, but I should confirm that. One edge case: any XML already saved with "blabla" would now load as null. I still need to check whether such strings are stored anywhere. A test should build a tree, write it to XML and read it back, checking the letter text and the keyword texts.